The save/load serializer class is still named Coder2, and every component that takes part in saving (Controller, Hold, Quest, Ship) has to write Coder2 in its OnEncode/OnDecode signatures and static calls. The "2" suffix says nothing and makes readers wonder whether some other serializer is meant to be used. I want the class to go by the plain name Coder, and every place that uses it updated to match. Save-slot data and game behaviour must not change. Components hooking into save/load should use the cleaner name from now on.

Right now the serializer class is Coder2. It wraps a Hashtable. Its static Save writes name, position and rotation for a GameObject. SaveChildren gathers ResourceRef children. Load decodes MiniJSON back into a hash, restores the transform, sends OnDecode, and rebuilds children through Decode. The type name shows up in the class declaration, both constructors, the return types of Save, Encode and DecodeCoder, the parameter of SaveChildren and of Encode(string, Coder2), and the local variables in Load and the instance Decode loop. Nothing about the behaviour needs to change. The only problem is the name.

I'll do a plain rename to Coder across the class and its callers. A type alias would leave both names around, and a thin subclass would split the OnEncode/OnDecode signatures between two types. Either of those keeps the confusion alive. The rename matters most for the SendMessage hooks. Components receive the coder through SendMessage("OnDecode", coder, ...), so any handler still declared with the old parameter type would stop compiling once the old type is gone. Controller, Hold, Quest and Ship each need their OnEncode and OnDecode parameters updated. Controller also calls the static Save, Load and SaveChildren by the class name, so those calls change too. I still need to check the rest of the project, including the sender of OnEncode and any editor scripts, for stray references before I call this done.

One edge case is whether a class named Coder already exists somewhere. If it does, the rename collides. The compiler will report that right away, so I'll check for it before committing to the name. The serialized format itself does not depend on the type name. The keys ("name", "position", "rotation", "children", "resource-path") and the MiniJSON encoding are left as they are, so existing save slots should still load.

For testing, a round trip is the thing to pin down. Save a Controller with a ship, hold goods and quest state, call Load on that slot data, and confirm the level, points, damage, goods and quest states match what was saved. I should also load a slot written before the rename to confirm compatibility. A clean compile is itself the main check that no Coder2 reference is left.